This form's file imports many namespaces it no longer uses: several WELSATRA core namespaces and a few Telerik ones. The clutter hides which parts of the project the form really depends on. Trim the imports to what is needed, with no change in behaviour.

The file's header imports eight WELSATRA.Classes.Core namespaces (HardTransaction, SysTaskManager, SysAccMng, SysSecMng and others), plus Telerik Export, Docking, TouchNavigation and Keyboard. As far as I can tell, no type in the form comes from any of them. I drop those and keep System, System.Windows.Forms, System.Data.Sql, Telerik.WinControls, its Data and UI namespaces, and the existing static imports. The same tidy-up is going on in other files, for example dropping MRG.Controls.UI and unused report namespaces. So this is a housekeeping pass alongside other work, not a fix to logic.

The only real risk is that some name in the body still resolves through one of the dropped namespaces. An extension method or a type used unqualified would then fail to compile. Removing imports cannot create new name clashes; it can only remove resolutions. The check that matters is a clean build of the whole project. After that, a quick run of the form confirms it opens and behaves as before.